In the system navigation window, choosing a node in the Systems tree or the Documents (folder) tree does not update the view window. The standard components tab already drives the view window, but the two trees do not pass the selection on. A node selected in either tree should appear in the view window so that navigation works the same way on every tab.

Right now TdbSystemNavigationWindows builds TdbSystemTreeWindow and TdbFolderTreeWindow with the tab control oTC as their owner. The standard component window is also owned by oTC, but it gets oViewWindow passed in directly, so it can reach the view window. The two trees only get the owner and the project. When a node is picked, the tree probably tells its owner through LevelItemChanged. That call ends at the tab control, which has no reason to handle it, so the selection never gets to the view window. My fix is to make this navigation window the owner of both trees. Its LevelItemChanged can then forward the node to the view window. I prefer that to passing oViewWindow into each tree, because the forwarding then lives in one place. The trees are still added to oTC with AppendTab as before.

I still need to check that LevelItemChanged on this window exists and forwards the node correctly. I also need to check that the tabs show and size the same way now that the tab control no longer owns the trees. A test should confirm that picking a node in each tree updates the view window.